When saving a 场景 (scene) entry from the catalog scheme list, the save dialog and the refresh afterwards sometimes act on the wrong or outdated component data, not the item being edited. Saving should always use the item's current component, so the correct entry is saved and refreshed.

In the 场景 branch, the callback that opens SceneSaveProjectView looks up the catalogue with temp.cid, passes temp into InitView, and calls item.Refresh(temp, true) once the save completes. The check right after that, JudgeBasicComponentIsSonForCid, and the list.Remove call both already use item.currBC. So one flow reads two sources. Because the lookup runs inside a deferred UIMgr open callback, temp is probably a value captured when the handler was built. If the item has since been refreshed to show a different component, temp is stale, and the dialog edits the wrong component while the list ends up inconsistent.

The simplest fix is to read item.currBC at each of those three points so the catalogue lookup, the dialog, the refresh and the removal logic all see the same object. I'll leave temp alone elsewhere, although other ClassifyType branches in this switch probably need the same check. A test should pin down that after an item is refreshed, saving opens the dialog with the new component and its catalogue.